Several local variable names across the codebase are misspelled or misleading. In the picture-insertion code, the inline picture is called `shale`, and elsewhere there are `resulth`, `BLANk_LIST`, `isTagFitered` and `isTargetFile` holding paths. Rename them so the code reads clearly, without changing behaviour.

In this file, the loop that places each image slice into the Word document stores the result of `inlineShapes.AddPicture` in a variable named `shale`. That is clearly a typo for `shape`. It then sets `ScaleWidth` and `ScaleHeight` to 100, `Width` to `A4_WIDTH_PTS`, and `Height` to `A4_WIDTH_PTS / path.rate`. I only rename the local to `shape` in its declaration and in all four later uses. The arithmetic, the order of the assignments and the comments all stay exactly as they are, so the output document should not change.

This is part of a wider naming cleanup. `resulth` becomes `result` in the handlers, and `PREFIX_TYPE` becomes `prefixType` because it is a mutable local and not a constant. `BLANk_LIST` and `isTagFitered` become `BLANK_LIST` and `isTagFiltered`. The path-lookup variables get names that say what they hold, and a comment that wrongly mentioned PATH for the registry lookup is corrected. A test cannot observe renames, so the checks are that the build compiles and that exported documents look the same as before.